Several UI tests repeat the same setup: they hook the dialog callback, write down each dialog's title, close the dialog, run the action, and then check the titles. The copies drift apart: some keep a single string and others a list. I want one shared way to do this in the test helpers, so each test states only its action and the titles it expects.

Right now the tests in Pruebas002_AutRed, Pruebas007_NomSvr and Pruebas008_ZenleLix each set AlDialogo inline to a lambda that records dlg.Text and calls dlg.Close(). Then they run the clicks and assert. The two Info tests keep only the last title in a String. The ZenleLix test gathers a List and compares an array. Keeping only the last title would hide a case where an extra dialog opens. So the helper should always collect every title, in order.

I'll put a function in the Ayuda module that takes an Action and returns String(). It sets AlDialogo to collect and close, runs the action, and returns the titles as an array. The callers then change to assert against an array, even when they expect only one dialog, so an unexpected second dialog makes the test fail. One edge case is that AlDialogo stays set after the call returns, just as the inline versions left it. I should check how AlDialogo is reset between tests.